The Component Type entry comes out wrong when its "Number" type is turned into "Text". It gets a stray semicolon after the name, giving "Component Type; (Text;". It should read "Component Type (Text;", the same form as Security Level and No Upgrades, so the name parses and matches the way the others do.

This method rewrites the string `ret` in several steps. Weight gets "lbs" added. A few names whose type string says Number but whose values are text get switched to Text. Security Level and No Upgrades are replaced in the plain form "Name (Text;". Component Type is the odd one out: its replacement puts a ";" right after the name, and the comment says so on purpose. That extra separator probably makes anything that splits on ";" see an empty or shifted field. The name also stops matching the form its siblings use.

The fix is to make the Component Type replacement match the others, "Component Type (Text;", and to shorten the comment so it no longer describes the semicolon. I still need to check whether any code that reads this output expects "Component Type;" and needs to change with it. A test should feed in "Component Type (Number;" and expect exactly "Component Type (Text;", with no extra semicolon. It should also confirm that Security Level and No Upgrades come out unchanged.